The probability-to-status mapping misplaces values that sit exactly on a band edge. A probability of exactly 0.6 or 0.8 lands in the next band up, while 0.2 and 0.4 are handled correctly. Every boundary should fall in the lower band, as the inclusive upper limits intend.

Both places that turn `proba` into a status from 1 to 5 use mixed literals. The lower bands compare against `0.2f` and `0.4f`, but the upper bands compare against the double literals `0.4`, `0.6`, `0.8` and `1.0`. `proba` is probably a float, so in those comparisons it is widened to double. A float 0.6f widened is slightly greater than the double 0.6, so `proba <= 0.6` fails and `proba > 0.6` succeeds, giving status 4 instead of 3. The same happens at 0.8, giving 5 instead of 4. At 0.4 the earlier `0.4f` test catches the value first, and 1.0 is exact, so those edges behave.

I'll make every literal in both ladders a float literal. The comparisons then happen in float precision and match the `0.2f`/`0.4f` bands already there. That is better than special-casing the edges or casting `proba` to double. The other call sites that feed or read these statuses should probably get a look for the same mix. A test should pin down 0.2f, 0.4f, 0.6f, 0.8f and 1.0f mapping to 1 through 5, in both branches.